Putting one For Loop node inside another's Body fails. Both loops generate code that declares the same loop variable, `int i`, so the inner loop redeclares the outer one's variable and the generated code will not build. Users should be able to nest For Loops and have each one count independently. For example, an outer loop creating directories 0–2 with an inner loop from 5 to 7 in its body should produce 0, 1, 2, 5 and 6, and a Break on the outer loop should still leave the inner loop's output.

Right now `Code()` on the for-loop node always emits `for (int i = ...; i < ...; i++)`, or `i > ` and `i--` in reverse. It then assigns `i` into `current.ID` before running the body. When the Body port of one loop feeds another loop's Loop port, the inner node's `Code()` is pasted into the outer loop's body and declares `i` a second time in the enclosing scope. C# rejects that. The break flag and the current value already use port IDs, so they stay distinct. Only the counter name is shared.

The fix I want is to name the counter after the node, as "i" + ID. That fits how the node already makes `current.ID` and `loopbreak.ID` unique, and it removes any need to track nesting depth or pass a counter name down from the parent. I'll build the name once, use it in the declaration, the comparison, the increment or decrement, and the assignment to `current.ID`, and do this for both the forward and reverse branches. Everything else about the semantics stays the same: the To value is exclusive, the break flag is checked after the body, and Complete follows the loop. The comment above the output should explain why the variable carries the ID.

For tests, the load test should add an inner loop from 5 to 7 under the outer Body and expect directories 0, 1, 2, 5, 6 and done. With the outer Break linked, it should expect 0, 5, 6 and done, because the inner loop finishes before the outer flag is checked. The code-string assertion that expects "for (int i = -5; i < 0; i++)" has to change so it builds the expected text from `loop.ID`.